The task grid and the task list API have three problems. When the record count is an exact multiple of the page size, the list API still offers a next page, and that page comes back empty. An end-date search misses tasks stamped in the last minute of the end date. The prefixRef2 search, and the "999" exclusion list, only match values that are already in lower case, so "ABC" finds nothing. Filtering should cover the whole day, prefix matching should ignore case, and paging should never point at an empty page.

The paging check in the list method sets NextPage to the current page only when PageSize times PageIndex is strictly greater than TotalRecord. The comment above it spells out the flaw. With exactly 40 records and a page size of 20, page 2 gives 40, which is not greater than 40, so NextPage becomes 3 and points to an empty page. The strict comparison is the whole cause. Changing it to greater-or-equal means a page that reaches the last record, exactly or beyond, keeps NextPage on itself. The 45-record example still gives 3 from page 2. A single page that holds all records, such as page 1 with size 3 and 3 records, must report NextPage 1. That is a good extra assertion next to the existing paging test.

For the date range, the end date is parsed from the string with " 23:59" appended, and the predicate uses CreateDate <= eDate. Anything after 23:59:00 of that day falls outside the range. I could append ":59.999" instead, but that still depends on precision. A half-open range is cleaner. I parse the end date alone, add one day, and compare CreateDate < eDate. The start stays inclusive at midnight, and both strings still have to be dd/MM/yyyy or ParseExact throws. Both sides stay plain DateTime values computed before the lambda, so the expression should translate the same way it does now. I probably still need to confirm that against the query provider.

The prefix filter lower-cases p.PrefixRef2 but compares it with split values kept in their original case. Mixed-case input therefore never matches. The fix is to lower-case the search string before splitting, in both branches: the normal prefixRef2 list and the notInBranchConsumer exclusion list used when the search is exactly "999". The "999" check itself still compares the raw prefixRef2, which is fine because digits have no case. I also drop the comment that describes the lower-case-only behaviour. Lower-casing the column in the database comparison stays as it is.

The tests need to pin these cases down. For dates, I set one task's CreateDate to 30 seconds before today's midnight. That task should appear only in a search for yesterday's range, and the other task only in today's. This checks the last-minute boundary. To avoid flakiness, the yesterday string should come from DateTime.Today. For prefixes, search "xyz,ABC" and an exclusion list of "ABC" with "999", and both should work despite the upper case. For paging, add an assertion that an exact-fit page reports its own index as NextPage.

Separately, the insurer edit path currently only stamps the audit fields. That is being changed alongside this so an edit copies the sent fields, but it does not touch the logic in this file.